Every localized text property in the X* screen and dialog classes casts the result of a Language.listId lookup to string. The repetition is noisy. Once the table's values are typed as strings, these properties should return the lookup directly, and the returned text must stay exactly the same.

Each property, such as XNews.Win_Name or XNews.BreakingNews, currently returns (string)Language.listId["idNNNN"]. That cast is only needed while the indexer hands back an untyped value. The values in listId are presumably typed as strings now, so the cast adds nothing. I am simply dropping it in every accessor, in XNews and the other X* classes alike. I am not adding a lookup helper, because that would change every call site a second time for no gain. The keys and the property names stay as they are.

Before this goes in, I need to check how listId is declared and filled. If it has become a string-valued dictionary, a missing key may behave differently from before, for example throwing instead of returning null. Any code that relied on a null result would then need attention. I also need to check that nothing still stores non-string values in the table. A test should confirm that a few of these properties return the expected text for their keys in a loaded language, and it should pin down what happens when a key is missing.